Small string helpers are written out again and again across the converter's helper classes. Identifier-character tests, ordinal StartsWith/EndsWith, leading-whitespace extraction, backwards searches and range replacement all appear in several places. These copies can drift apart and make fixes tedious. Each of these operations should have a single shared definition that every helper class uses. Callers should see the same behaviour as today.

In this file, CPlusTypeConversion.IsIdentifierChar uses its own letter-or-digit-or-underscore test. CPlusLeadingWhitespace takes the substring up to where TrimStart begins. CPlusStringSupport.StartsWithText and EndsWithText call string.StartsWith/EndsWith with Ordinal comparison. TextUtil, StringOps, StringUtil, StringParser and CodeTextExtensions each keep near-identical copies of these and related routines. I am making each of them a thin wrapper over the common StringHelper: IsWordChar, LeadingWhitespace, StartsWithOrdinal and EndsWithOrdinal. I keep the wrappers rather than rewriting every call site because the existing names are used all over the passes. A one-line delegation keeps this change mechanical and low-risk.

The important point is equivalence. IsWordChar must still count underscore and Unicode letters and digits. LeadingWhitespace must return an empty string for empty input and for text with no leading blanks. It must use the same whitespace definition as TrimStart. The ordinal helpers must stay culture-insensitive. Tests should compare old and new results on an empty string, an all-whitespace string, an underscore and a non-ASCII letter. They should also cover prefixes longer than the text. I still need to check that StringHelper exists with these exact semantics and compiles against every caller.